The container view sorts BOM rows into wood, cardboard and fold sections by comparing bomTypeId against bare numbers: 1 to 5, 6 to 9, and 10. The same bare 10 appears when folds are padded to three. Time-study saves elsewhere also pass bare 1 and 2 as flags. Nobody reading these can tell what the numbers mean, and they can drift apart. I want these comparisons and assignments expressed through named BOM types, with exactly the same behaviour as today, so the intent is readable.

Today the view filters Container.bom three ways. Rows with bomTypeId from 1 to 5 inclusive become wood items, 6 to 9 become cardboard items, and rows equal to 10 are folds. When fewer than three folds exist, empty folds with bomTypeId 10 and zero inches are added, and folds is queried again. The comment already explains the ranges, but the code itself only carries the numbers. That is the whole problem: nothing ties 10 to "folds" except the comment. A helper that builds default containers hardcodes 10 for its three fold rows too, so one named source is worth having.

I'll use the ContainerBomType.InventoryBomType enum, cast to int because bomTypeId is an int. The wood bounds become WRunner through WBlock, cardboard becomes DWEnds through DWBottom, and fold checks and the padded fold use Folds. I am deliberately keeping the range comparisons instead of listing each member, so behaviour is untouched. That only holds if the enum values really are 1, 5, 6, 9 and 10 for those members, so I need to check the enum definition before relying on it. If the members are ordered differently, the ranges would quietly pick the wrong rows.

Rows outside 1 to 10 still stay unshown, and more than three folds still leave Fold1 to Fold3 null. I'm not touching either. The default-container helper gets the same Folds substitution, and the time-study saves switch to TimeStudySave.Save and Complete, which need to map to 1 and 2. A test should build a container with one row of each type from 1 to 10 plus an out-of-range row. It should confirm the section counts are unchanged and that padding still yields three folds of type 10.